The NxToTc_tcin_import sub-action, and the custom attribute-sync case that follows it in the dispatcher, are compiled out behind an EXCEL_LOADOPTIONS guard, so users cannot run the spreadsheet-driven NX-to-Teamcenter import. Those sub-actions should be available in a normal build.

Today the sub-action switch in the NxDataProcessing dispatcher wraps the NxToTc_tcin_import case, which builds a Custom_NxToTc_cls from CLAs_Obj, and the case ending in AttSyncCustom02_NxToTc_Obj.Run(), inside #if EXCEL_LOADOPTIONS. The comment says the attribute mapping list waits for the spreadsheet library's Workbook.Load(path, options). Without the symbol, those enum values fall through the switch and Return_Obj comes back unchanged. Since Workbook.Load with a second argument is now being called elsewhere in the code (passing null for the options), the dependency seems to be met. So I drop the conditional block instead of defining the symbol in build settings, which would leave a dead guard behind.

The matching guard around the NxData tests has to go too, so those tests compile and run. The CheckBox_EvaluateResult_cls calls to Load and Save change to the two-argument form with null as well. Tests should show that the tcin_import sub-action now dispatches to Custom_NxToTc_cls and returns its result. They should also show that the mapping workbook loads through the options overload.